Printing an order ticket to a printer name that is not in the user's printer list currently fails with a null dereference instead of a clean failure. It should report failure the same way other print failures do, so that callers aren't crashed by a mistyped or stale printer name.

The string overload of Print looks up the printer by name in PrinterList and passes whatever it finds to the worker method. When no entry matches printerName, that is null. The worker's comment asserts that printerModel must not be null, and its first real statement reads printerModel.PrinterDpi, so a missing printer throws. Other failures inside the method already come back as the string "0". The simplest consistent fix is to return "0" straight away when printerModel is null and update the comment to match. I could validate in the string overload instead, but guarding at the point of use also covers any other caller that passes null.

OrderPrintEngine.Print then probably maps "0" to false. That mapping still needs a look. The test builds a Scene, calls Print with "Missing" as the printer name, and asserts that it returns false rather than throwing.